When an offline arena challenge against a copy of another player reaches the scene's time limit with both sides still standing, the result should go to whoever keeps the larger share of their HP. The winner should take the rival's rank and both players should get an arena report. No test covers this timeout path today, so a regression could leave timed-out arena fights with no result, the wrong winner, or unchanged ranks without anyone noticing. A test that pins this down is wanted.

The existing PvP tests cover fights that end with a kill, including the 3v3 victory messages, but nothing drives an arena PK to its time limit. The scene probably decides such a fight by comparing HP shares once the server clock passes its limit. The comment I am writing records that limit as 60 s. Since only this test is changing, I want it to describe the behavior players see, end to end: the win message, the report, and the rank swap.

The setup puts a second peer ("holder") into the arena first, so its first arena info reply gives it myRank 1. The game's own player then sends C2S_Arena_ReqPk against that role id. I wait until the role info arrives and an EntityRobotPlayer copy of the rival exists and IsLoaded, then run one more frame. I lower the copy's HP with SetAttibute(2, GetAttribute(1) / 2). I read attribute 1 as max HP and 2 as current HP, which the isHpZero check later relies on. I do not wait sixty real seconds. I move TimeManager's server second to CurrentScene.CreateTime + 61, which is just past the limit and avoids an off-by-one at exactly 60.

The assertions check the following. A Pvp_Victory_1v1 arrives within a few seconds. The copy is still not isHpZero, which proves the result came from the timeout and not a kill. isWin is 1 for the challenger, who is at full HP against half. The challenger's SingleReport shows rank1 2, rank2 1 and myRank 1, and the champion's own report says it dropped to rank 2. These tie the HP comparison to the rank exchange and to the notice for both sides. A tie at equal shares is left out because the rule for that case is unclear.